ProgressDialog accepts its work item as a loosely typed object, even though the only work it runs is reading a Word document. So callers have to cast inside their work routine, and a mismatched argument only shows up at run time. The dialog should say that it works on a Word document, so mistakes are caught at compile time.

Right now ProgressDialog keeps a ProgressWork delegate that takes an Object called Argument, stores that Argument, and passes it back to the delegate from bgwWork_DoWork. In ucExternalReference I'm adding GetReferenceInfo, which walks wdDoc.Paragraphs and fills ReferenceType, ReferenceKind and ReferenceItem. It needs a Microsoft.Office.Interop.Word.Document. With the current signature it would have to take an Object and cast it, or be wrapped in a lambda, and passing the wrong thing would only fail inside the background worker.

Making the dialog generic over the argument type would also work, but it's heavier than needed when the dialog's only job is reading a document. So I'm changing the delegate, the field, the constructor parameter and the doc comment to use Document, and renaming them to match. The error/cancel handling stays as it is. Any other places that construct ProgressDialog or pass a ProgressWork still need a look, because they will stop compiling if they pass something that isn't a Document. A test should check that the document given to the constructor is the exact instance the work routine receives.